In the image gallery window, the methods that filter images by rating and that change an image's rating both take a parameter named `tmp`. That name says nothing about what the value means. It makes the filtering and rating logic harder to read and review. The parameters, and their doc comments, should have names that describe their role. Behaviour must stay exactly the same.

`SortImage` takes an int, `tmp`, which is the selected combobox index. When it is greater than zero, the method keeps only the entries in `galeries` whose `Rating` equals it. When it is zero, it takes a separate branch that starts looping over all of `galeries`. `ChangeRating` also takes a `tmp` and assigns it to the `Rating` of the matching `Galery`, then re-filters if `BoxRating` has a selection. The same meaningless name stands for two different things: a filter value in one method and a new rating in the other. A reader has to trace each caller to tell them apart. I'll rename the first parameter to `ratingFilter` and the second to `rating`, and update the `<param>` tags to match.

This is purely a rename within the method bodies, so the comparisons (`> 0`, `== 0`, `== ratingFilter`) and the assignment stay as they are. Callers pass the argument by position, so they probably need no edits. I'll still search the project for any named-argument use of `tmp:` that would break. The rename changes no behaviour, so the existing filtering and rating behaviour just needs to keep passing. That covers filtering by a positive rating, the zero case, and the rating change that drops an image from a filtered view.